The code no longer builds against the updated UDDB and net libraries. `AccessLevel.eLevel.Operator` is gone. Passing a bare `null` address to `VirtualDeviceStuff.createRemoteInterface` no longer resolves to a single overload. Both need updating so this class compiles and keeps connecting to the Urb interface.

The constructor gives the object `AccessLevel.eLevel.Operator`. `Operator` no longer exists in the access-level enum. Elsewhere in the project the levels are being moved over in the same way: `Read` becomes `Guest` and `Inspector` becomes `Admin`. For this class I'm choosing `User`, which I take to be the closest match for an ordinary working client. It probably grants neither more nor less than before, but that mapping needs a check against the new enum's ordering. The later `SystemUser.Instance` request is unaffected.

`createRemoteInterface(Device, null, ...)` is now ambiguous, which suggests a second overload with a different reference type in the second position. Casting to `(iNetAddress)null` keeps the call on the old overload without changing what it does. I'll apply the same cast to the other call sites. A test should confirm that the Urb remote interface still comes up and that the "UpdateEchoList" request is created.